When an ISP's auto-discovery settings list only IMAP and SMTP, account creation fails with NotSupported. Only a POP3 entry counts as a way to receive mail, and an IMAP entry is ignored. Many providers publish only IMAP, so these users cannot set up an account automatically. Auto-discovery should accept IMAP as a receiving protocol, the same way it accepts POP3. Whichever POP3 or IMAP entry comes first should be used. The resulting IMAP account should get the right default port and encryption setting, and the account should still be bound to the mail account's credentials.

Today XmlProvider.TryCreateAccount loops over the protocol entries and upper-cases each Type. It picks the first "POP3" entry to receive and the first "SMTP" entry to send. If no POP3 entry is found it returns NotSupported. When a receive entry exists, it always builds a Pop3AccountConfiguration with ports 110/995, the entry's TLS type, and UseBindingAccount credentials. An IMAP entry simply falls through, so an IMAP-only provider gets no account.

I will widen the receive check so that POP3 and IMAP both qualify, keeping "first one wins". Then I branch on the chosen entry's type. For IMAP I build an ImapAccountConfiguration with GetPort(143, 993). For POP3 I keep the existing construction. Both branches hand the result to AddAccount through a shared AccountConfiguration variable. I considered always preferring IMAP over POP3 no matter the order, but the doc comment says "first", and ordering probably reflects the provider's preference, so order decides. The doc comment needs updating to mention IMAP. The branch normalises Type again with Trim and ToUpperInvariant. That can't be null there, because the entry only matched after its Type was normalised the same way.

The existing test lists IMAP before POP3, so I reorder it to put POP3 first. That keeps the POP3 assertions meaningful, since the first receive protocol is now the one used. I also give IMAP SSL "off". A new assertion uses only the IMAP and SMTP entries and should return OK. It should produce an ImapAccount with port 143 and TlsType.NoTls. The NotSupported case still needs covering, so it becomes an SMTP-only input.